The generated IL2CPP wrapper classes are full of explicit `(IntPtr)` casts on values that are already `IntPtr`. One example is the result of `IL2CPP.GetIl2CppClass` stored into `Il2CppClassPointerStore<EndoflameShip>.NativeClassPtr`. These casts are noise. They make the bindings harder to read and should be dropped so the code stays uniform.

In the static initializer of `EndoflameShip`, the result of `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "EndoflameShip")` is cast to `IntPtr` before it goes into `Il2CppClassPointerStore<EndoflameShip>.NativeClassPtr`. In `WaterSplashCtrl`, `TextParticle` and `PassiveStar`, the same call is assigned to each class's own store with no cast. That suggests `GetIl2CppClass` already returns `IntPtr`, so the cast is an identity conversion. Removing it changes nothing at runtime. The stored pointer, the ordering comment, and the following `il2cpp_runtime_class_init` call all stay as they are.

I'm removing only redundant same-type casts. That includes the same pattern around `il2cpp_object_new`, `GetIl2CppMethodByToken`, `GetIl2CppField` and `il2cpp_value_box` arguments. I'm keeping casts that actually convert something, such as the `byte*` arithmetic wrapped back into `IntPtr`, or the `(IntPtr)` on `il2cpp_field_get_offset`, which probably returns a different integer type. The real check is that the project compiles without errors and that behaviour is unchanged. No new test is needed beyond building and confirming the classes still initialise.